The workflow service names things in confusing or misspelled ways. Examples are the grating-not-ready callback `boolGrate`, `SetCompansate`, and locals like `massaging`, `opA` and `fa`. I want them given clear names that describe what they do, with every caller updated and behaviour unchanged. That way the code is easier to read and maintain.

The workflow class exposes a public `Action boolGrate`. The table loop invokes it when `motion.boolGrating(...)` reports that the exposure Y axis grating ruler isn't ready. The start-up harness in this file subscribes to it to print "grating ruler of the exposure Y axis not ready". The name says nothing about that meaning. So I'm renaming the field to `GratingNotReady` and giving `SetCompansate` the correct spelling. I'm also clarifying locals such as `massaging`, which becomes `compensateSign`, along with `fa`, `opA`, `v` and `firewareVersionGreater4`. In the alarm-release comparison I'm dropping the redundant int casts, because comparing enums directly behaves the same.

This is a pure rename, so each reference has to move together. That covers the subscriber here, the invocation site, the tests that call `SetCompensate`, and probably other handlers elsewhere that attach to the old field. Those still need a look. I'll leave `boolGrating` on the motion controller and `GetFirewareVersion` alone, since they belong to other interfaces. The existing compensate-type test should keep passing unchanged apart from the method name. A build is the main check that nothing still refers to the old names.